After a successful phone login, the saved preferences still hold the account's password. The password should be kept for the current run only, with the stored value left empty. Separately, the device-ID lookup does not report the device's real Android ID. It should return the ID the device provides.

Right now `UserAccountMgr` writes the login state to `PlayerPrefs`. It saves `IsLogined` and `LoginedAccount`, and it also saves `LoginedPassword` with the real password. The in-memory `LoginedPassword` field already holds the password for the session, so I will keep that field and write an empty string to the preference instead. Dropping the write is the other option, but then older stored values would linger unless something clears them, so an explicit empty write is simpler. Anything that reads the saved password back, such as an auto-login path, probably needs a look so it does not depend on a value that is now blank. The phone-login test should check all three stored values together: 1, the phone number and "".

`GetAndroidID` seeds its local with "none" and then tests it with `IsNullOrEmpty`. That check can never be true, so the function is probably not using the device's real ID. I will seed the local with an empty string instead, so the real ID is looked up and "none" becomes only the fallback for when no ID comes back. The device sign-in test should assert that `GetAndroidID` equals the `ANDROID_ID` value the harness provides.